The finish test for a world's last level repeats the whole level-start sequence inline: completing earlier levels, booting to the menu, registering the scene, setting the current level and waiting for touches. It also ends with its own error check. Level setup and the no-errors check should be shared by all game tests, so each test states only what it exercises.

Right now FinishingAWorldsLastLevelCelebratesItAndMovesOnToTheNextWorld completes levels 1 to 23 of world 1 in a loop; level 0 is covered because BootToMenu completes it. It then boots, registers "1-25" built from Scenes.BuildLevel_1_1, sets current level 24, loads the level and waits until input is enabled. BeamTests has its own StartLevelWith that does the same for 1-1 with a change hook. I'll give GameTest a CompleteLevels(count) that finishes levels 0 to count−1, each with a star in 20 s. StartLevel will take a level index and an optional change callback and register the scene as "1-" + (level + 1). CompleteLevels(24) plus StartLevel(24) then reproduce the old setup exactly, since completing level 0 twice changes nothing.

The trailing Assert.Empty(Host.Errors) is repeated in test after test and is easy to forget. I'll move it into a BeforeAfterTestAttribute on GameTest whose After asserts the error list is empty. I still need to confirm that xunit applies it to derived test classes. Once it does, this test and the other files can drop their own checks. The finish test should still show the celebration, the OnMenu and OnOK taps, and the move to currentWorldNum 1.